The host always builds TitleScene and ActionScene the plain in-scene way, so the games' asset-bundle loading route never runs. I want to be able to run the host with that route switched on from the command line, `Host --bundles`, optionally alongside `--first-select`.

Right now Main accepts exactly one argument, or two when the first is "--first-select", and anything else prints the usage line and returns 2. The last argument is the script path or "-". There is no way to turn on the bundle route for a run. ActionScene.build will call ActionBundles.pack when ActionBundles.LOAD_ASSET_BUNDLE is set, and TitleScene has its own LOAD_ASSET_BUNDLE flag. So Main only has to set both from "--bundles".

I'll detect each flag with args.Contains instead of checking args[0], so the flags can come in any order before the script. The length check then becomes 1 plus one for each flag present. A repeated or unknown flag changes the count and falls back to the usage message. The script is still taken from args[args.Length - 1], and the usage text should mention [--bundles]. Tests probably set ActionBundles.LOAD_ASSET_BUNDLE directly and reset it afterwards. A test should check that a bundle-started stage still plays its talk and passes Saizo the attack params.